Several small faults in the query-rewriting and database access layer cause wrong results or broken connections. An exception while reading a SELECT result can leave the data reader open and block later commands on the shared connection. UPDATE values that contain "=" get cut short. Select lists with MAX(...) or DISTINCT, and columns whose text merely contains the table alias followed by "*", are rewritten wrongly. A connection timeout retries through the wrong connection routine. Queries should come back correct, and the connection should stay usable after a failure.

The two SELECT execution paths both follow the same pattern. They create a SqlCommand on OLTDBConn, call ExecuteReader, build the dtbResult columns from the reader's field names, copy each row as trimmed strings, and then call dbData.Close(). That Close only runs if nothing throws first. A failure while adding a column or converting a value jumps straight to the catch and leaves the reader open on the connection. Every later command on that connection then fails. I'll wrap the reader in a using block in both places so it is disposed on every path. The explicit Close can stay inside; it does no harm. I'm choosing using over a try/finally because it is shorter and matches how the reader is scoped. The row-copy logic stays exactly as it is.

In the timeout handler, a message starting with "Timeout expired." retries by calling MakeConnection. The retry belongs to the QR connection path, so it should call QRMakeConnection. I still need to confirm that QRMakeConnection is the routine this handler belongs to, and that the retry can't recurse without limit in a way it didn't before.

The alias-star expansion checks each select token for strTableAlias + ".*" or strTableAlias + "*" using Contains. The second test is far too loose. Any token that happens to contain the alias letters right before an asterisk matches, such as an arithmetic expression, and then gets replaced by the full column list from INFORMATION_SCHEMA. The dotted form can stay a Contains check. The undotted form should match only when the trimmed token equals the alias plus "*" exactly.

The select-list rebuild treats tokens containing TOP, MAX( or DISTINCT as a keyword. It appends that token together with the next one (via ++intCnt4) and then sets blnFldName to false. MAX( does not belong there. It is a function call on a field, and pairing it with the following token merges the wrong pieces and skips normal field handling. I'll drop MAX( from that condition so it goes through the else branch like any other field. For the two remaining keywords, the flag should differ. After TOP and its count, blnFldName stays false. After DISTINCT, it becomes true. I decide this by looking at intCnt4 - 1, because the index has already been advanced to the consumed token. I need to reread how the else branch uses blnFldName to be sure this gives the intended handling for the token that follows DISTINCT.

For UPDATE statements, each "col = value" piece is split with Split('='). A value containing "=" therefore breaks into more than two parts, and everything after the second "=" is lost. Splitting with a count of 2 keeps the column name in the first element and the whole value in the second. I should check that nothing further down reads more than two elements.

Tests should cover the following. A SELECT that throws partway through reading, followed by another query on the same connection that succeeds. An UPDATE whose value contains "=" and arrives intact. A select list with an expression like alias*2 that is not expanded, next to a bare alias* that is. A query using MAX(col) and one using DISTINCT col, each producing the expected rewritten clause. A TOP n query that still rewrites the same way as before. The timeout retry can probably only be exercised with a mock or by reading the code.